Several action methods in the BeldeRia.Core.Mvc.Controllers controller use meaningless local variable names like str, str2, str3, str4, num, data and path2. This makes the comment bad-word filter, the blog add/edit validation, the skin JavaScript loader, the archive filler and the friend-link submission hard to read and review. It is also easy to confuse one value with another. I want these locals renamed to names that say what they hold, with no change at all to behaviour, messages or output. The code should become maintainable without risking regressions.

The controller works, but its locals tell a reader nothing. In the comment handler, the config's badchars string is split on '|' into strArray, and each element, called str3, is replaced with "*" in a StringBuilder over comment.content. Both blog actions build one accumulated error string in str3. They append a message for each empty title, content, intro, come or comeurl, for category < 1, and for a bad or duplicate url alias. If str3 ends up non-empty, they return it through base.Message. The skin JS loader keeps the skin base URL in data, the script URL in str4, and the mapped file path in path2. FillArchive holds a blog count in num. LinkPost reads four form fields into str through str4.

The trouble is that the names are positional, not descriptive. str3 means badchar, error text and link image in three different methods, and str4 means both a URL and a captcha code. In LinkPost, entity.intro = str reads like a slip. With a real name it is plainly the link name being reused as the intro. Reviewing any of this means reading each variable back to where it is assigned.

I'm doing a pure rename, scoped to each method, with no refactoring alongside it. The validation blocks suggest pulling out a shared helper, and the string concatenation could become a StringBuilder. Both would change structure and make this harder to verify as behaviour-neutral. The two blog validators also differ on purpose: the edit path checks url != blog.url before calling Service.Blog.Exist, and the add path doesn't. Merging them would need care I don't want mixed into a rename. So errors, badchars/badchar, skinUrl/jsUrl/jsFile, count, and linkname/linkurl/linkimage/code are substituted one for one. Every condition, string literal and call order stays as it is.

The risk in a rename is shadowing or capture. In the JS loader, path is already a parameter, so the mapped file can't be called path or anything close to it. jsFile avoids that. I'll also check that skinUrl still feeds the {$skinpath} replacement and not the JS URL. In LinkPost, code has to be checked against any other local or member named code in that method. The cookie comparison Text.ToMD5(code.ToLower()) must keep using the trimmed captcha input. Both entity.name and entity.intro must end up as linkname, as before. In FillArchive, count is both the emptiness check and the recordcount ViewData value.

Nothing outside these methods needs to change. The renamed variables are all locals, so views, ViewData keys, form field names and service calls are untouched. The form keys "linkname", "linkurl", "linkimage" and "code" stay as literals. Only the C# locals take their names.

A test suite should confirm there is no behavioural drift. It should cover these cases:
- The comment filter replaces each configured bad string with "*".
- Blog add and edit produce the same concatenated error message, in the same order, for missing fields and bad aliases.
- Edit still allows an unchanged alias.
- The JS endpoint substitutes the skin base URL.
- Archive throws on an empty range and otherwise sets recordcount.
- LinkPost rejects a missing name/url or code, rejects a wrong captcha, and saves name, url, image and intro as before.